A Steel material cannot be created or checked today. Users need a public way to make a new steel, the solver needs to wrap steel records it already owns, and validation should reject a steel whose modulus of elasticity is not greater than 0.0.

Steel currently holds a pointer to a native STEEL record, an m_bIsDisposed flag, and a Destroy that calls ReleaseNative. Nothing allocates that record or fills the pointer, and Steel does no validation of its own. I'm bringing it in line with Concrete and Geometry. A public constructor allocates a zeroed 40-byte record through Module1.@new, so a fresh steel has a modulus of 0. An internal constructor takes a solver-owned pointer and sets m_bIsDisposed to true from the start, so disposing that wrapper frees nothing. ReleaseNative should therefore check the flag before freeing, the way Concrete's now does. That needs a look, as does whether 40 bytes matches the STEEL layout.

The SelfTest override throws an ArgumentException when ModulusOfElasticity is not greater than 0.0, with the parameter name taken from SteelExceptionEnum.ModulusOfElasticity. This means a freshly constructed steel fails validation until a modulus is set. Tests should cover that failure on a new steel, a pass once the modulus is positive, and that disposing a wrapped solver record leaves the record in place.